In the loss result screen, the experience value read from ExpHelper.GetExp() is named as if it were experience gained, but it is the player's current total. The name should say what it holds, so nobody "fixes" it into a real gain. Behaviour must not change.

In CreateAndApplyGrowth the local called addedExp holds ExpHelper.GetExp(), the player's existing total, not anything earned this round. It is passed to GameResultGrowth in the third position. The draw screen's comment explains what that position means: the current total goes in as the experience before adding, with nothing added, so ApplyAddedExp takes its no-gain branch and no coins fly. A loss follows the same path. The name addedExp hides this, and a reader could easily think a loss awards experience. Renaming it to currentExp fixes that with no change in behaviour, and it matches the money local currentMoney next to it.

The draw controller has the same misleading name, so I give it the same rename. While I'm in the base class, I also drop the underscore from the resultGrowth parameter of ApplyAddedMoney, because underscore names there belong to fields. These are renames only, so no new test is needed. Existing result-screen checks should still see no experience gain on a loss or a draw.